When a field of the track game (gType G_BALPOP2) is played, nothing builds its course of tiles and gates as the boat goes, and swipe and tilt play do nothing. Players get a bare scene. The track game should be playable in the play scene, sector by sector.

Right now the play scene setup only places the GameCamera at (0, 1.7, -10) and puts LevelMenu on the Controller object. It never checks which kind of landscape is loaded. So the track-building logic in WorldControl, and the swipe and tilt handling, never get attached to anything. I will read the current landscape's game item through Context, check whether getParamNum("gType", 0) equals Context.G_BALPOP2, and only then make a "WorldControl" GameObject holding WorldControl, SwipeControl and AutoPilot. Doing it only for that gType leaves every other field as it is. I am not hooking it onto an existing object such as Controller, because a separate object keeps the track machinery apart from the menu.

Other parts need work too. Joystick has to give up its channels when the control source is 2 (tilt). SectorObject should handle a water object that has no parent. The sim tool needs a tilt command, and its state output should show the sector. Tests should check that sector one is laid out edge to edge, that passing the right gate loads the next sector and that the last one completes the level, that the water level follows the current tile, and that tilt steers.